When the app fails during startup, it swallows the error silently and keeps running with no window or tray icon, so the user cannot reach or close it and nothing is logged. UI-thread exceptions that have no inner exception are not logged at all. Also, the dump client may not be released when the app shuts down. Startup failures should be logged and end the app, every handled UI exception should leave a log entry, and shutdown should release the dump client.

The startup handler wraps its work, ending with EnableEncoding, in a bare catch with an empty body. Any failure there vanishes, and the process lingers with nothing visible. I'll catch the exception, log it through Logging.Impl.Exception, and call Shutdown so the app ends rather than idling unreachable. The dispatcher unhandled-exception handler only logs when e.Exception has an InnerException, so a plain exception is marked handled and never recorded. I'll log whenever e.Exception is non-null, choosing the inner exception when present and the exception itself otherwise. I'll keep e.Handled = true and update the comment to match.

DumpClient.UnInit is called in OnExit after ShutdownApp, but ShutdownApp's finally block calls System.Environment.Exit(0). That ends the process, so UnInit after it probably never runs. Moving UnInit into the finally, after the shutdown log line and before Exit, makes it run on every path through ShutdownApp, including other reasons than MainWindowClose. If UnInit itself throws in the finally, Exit would be skipped, which still needs a look. Tests should check that a startup exception produces a log entry and ends the app, that a UI exception with no inner exception is logged and handled, and that UnInit runs before exit.